The override points on the shared entity base class are being unified under consistent names. Entity classes still override the old hook names for building the load query, setting defaults on a new record and validating before save, and these overrides no longer line up with the base class. The Contracts3 contract entity needs to keep its existing behaviour under the unified hooks. That covers its query, its defaults of not stopped and owned by the current user, and its subject validation. Without this it stops compiling or silently loses those behaviours.

The contract entity overrides three hooks today. LoadRecord returns JurContractQuery.Create for the definition, partition and key. InitializeNewRecord calls the base method, writes false into IsStopped and sets the users to CurrentUser.Get(). ValidateBeforeSave takes the base result and then runs SubjectValidation.Validate against the ContractSubjects column, which adds any errors into that same result. The base class now exposes these extension points as CreateQuery, InitializeDefaults and Validate, and sibling entities such as the mass-direction and billing-case classes move to those names as well. So the old overrides probably no longer match anything in the base class.

I rename each override and its base call together, and keep every body exactly as it is. A base call left on the old name would either fail to build or quietly skip the base defaults or base validation. That would drop the errors the subject rules are meant to add to. I don't add compatibility shims or keep both names. The other entities move straight to the new names, and a second path would risk running defaults or validation twice.

There is one more fix in the requirement-list method. The bare AttributeSets reference becomes Core.Holders.AttributeSets. The examinations file qualifies References the same way, so an unqualified name is probably ambiguous or no longer resolves. Other entity files still need a look for leftover old hook names. A test should check three things: a new contract comes out not stopped and tied to the current user, loading still uses the contract query, and a save with invalid subjects returns errors in the base validation result.